Loading interactions by item SIDs with a null division comes back empty, even though the same rows load fine under a real division. The SQLite DAO filters the sub-item on "DIV_VAL is null", but its joins still compare divisions with "=". A null division should be a partition in its own right for the plain interaction load and for every interaction kind: choice, text entry, gap match, doc edit and file operation.

The gap-match query in the SQLite DAO already switches its division filter to "si.DIV_VAL is null" when divVal is null, because "=" never matches NULL. The joins between sub-item, interaction and the kind table still use "si.DIV_VAL=itr.DIV_VAL and itr.DIV_VAL=itr_cho.DIV_VAL". For null-division rows those conditions are never true, so the filter picks the rows and the join then drops them. I will change the join comparisons to SQLite's "is", which treats two NULLs as equal and behaves like "=" when both sides are non-null. That fixes null rows without changing results for a real division. The alternative, "(a=b or (a is null and b is null))", repeated for each pair, is noisier and says the same thing. The other kind loaders and the plain interaction loader probably build the same kind of join, so each needs a look and the same treatment if it also uses "=".

A test should pin this down across all kinds. It fills a store with a null division, loads item "S1" through each DAO with a null division, and checks the result. For the plain interaction load, it expects exactly one interaction under ["S1"]["S1"]. For each kind, it expects SID "S1" at ["S1"]["S1"]["S1"]. This sits next to the existing test that treats a null division as its own partition for the loads.